The result states on deduction word buttons are named after colours (green, red) rather than what they mean. In the password menu, wrong answers mark each slot as "Green" or "Red". The states should be named by meaning, correct or incorrect, so the code reads clearly and the look can change without misleading names.

In the wrong-answer branch, PasswordMenu strokes each of the first three buttons, and a fourth when Use4Index is set, with DeductionWordButton.ResultType.Green if that slot's answer matched and Red if it did not. It then plays the error sound and shakes. The logic is fine, but the enum names tie meaning to a colour. If the art moves to colour-blind-friendly hues or icons, "Green" becomes wrong. Renaming the enum members to Correct and Incorrect keeps each call site's intent and leaves the colour choice inside the button.

I am renaming rather than adding new members beside the old ones. Aliases would leave two names for one state, and some call sites would probably keep the colour names. The enum lives in DeductionWordButton, so its definition and its colour lookup change too. Any other menus using ResultType also need a look. A test should check that a mixed answer still strokes matching slots as correct and the others as incorrect, including the fourth slot only when Use4Index is set.